In the building-energy normatives dialog, a numeric parameter that already holds a value often opens with no matching entry selected in its list. Also, if a number box holds text that is not a number, such as "1,2m", pressing OK fails part-way through, so some parameters are written and others are not. OK should check every number box first. If one is invalid, it should tell the user which field is wrong, write nothing, and keep the dialog open for correction. Existing values should be recognised against the list when the dialog opens.

When the dialog loads, a Number parameter's stored value is read with revitParam.AsDouble(), which gives Revit's internal units. It is then matched with exact equality against the list entries, whose values are in display units. On OK, the same entries are converted back through Parameter_DUT_ToApi. For any parameter whose display unit differs from the internal one, the match fails and nothing is preselected. I'll convert the loaded value with To_Parameter_Dut(revitParam) so both sides are in display units. Once a value has gone through a unit round trip, exact double equality is unreliable, so I'll compare with a tolerance of 0.000001. The existing textParam condition, which separates entries that share a value, stays as it is.

On OK, the loop writes each parameter as it reaches it. For a Number box it calls double.Parse on the text, and unparsable text throws there, after earlier parameters have already been set. Catching the exception around the parse would still leave a half-applied state. So I'll validate first. Before any write, I'll go over every TextBox in contentTablePanel, look up its parameter type with GetParameter(box.Name), and check the text with int.TryParse for Int and double.TryParse for Number. These use the same current culture as the later Parse calls, so text that passes the check will parse. On the first failure I'll show a message naming the box, one message for integers and another for numbers, then return without closing. The message resources probably need adding, with a placeholder for the field name.

Text parameters and checkboxes are not checked, since any value is fine for them. Whether the Int write path uses int.Parse in the same way still needs a look, but the validation covers Int either way. While I'm here, the Graphics created with FromHwnd to measure the longest label is never disposed, so I'll dispose it after measuring.

A test should open the ground floor parameters dialog on several floors, tick the horizontal checkbox, and enter a valid λh and "1,2m" for Dh. Pressing OK should leave the dialog visible with λh still 0 on the floor. After cancelling, the reported dialogs should include the number message formatted with "Dh", and no floor should have λh written.